Saving the API server configuration loses one change and piles up another. If the file has an endpoint marked Secure="true" and the endpoint is then set to not secure, the saved file still says secure, so the change is lost after reload. Each save with RequiresApiToken on also adds another RequiresApiToken element, even when the file already has one. Saved files should match the in-memory settings and not grow on every save.

In the save routine, each endpoint node always gets its Enabled attribute. Secure is only written when Endpoints[endpointType].IsSecure is true, so a false value never overwrites a Secure="true" already in the file, and the reload reads it back as secure. I change the condition so Secure is written when IsSecure is true or when the node already has a Secure attribute. That clears an existing true to false. A file that never had the attribute stays unchanged when the endpoint is not secure. I prefer this to always writing Secure because files that never mentioned it stay free of Secure="false" noise.

The RequiresApiToken block calls XmlUtil.CreateChildElement every time the flag is true, without checking doc.DocumentElement for an existing element. Repeated saves therefore stack up duplicates. I guard the call so it only runs when that child is missing. The tests should load a file with Secure="true" on the JSON endpoint, set IsSecure to false, save, and check that the reloaded value is false. They should also save twice with RequiresApiToken on and check that only one such element exists.